The Facebook interstitial and rewarded video wrappers now dispose their previous ad whenever a new one is requested. The SDK manager polls every frame and re-requests any ad that is not yet loaded, so an in-flight load would be thrown away on the next frame and might never finish. Ads should be requested once and then given time to load.

Right now Update in ZalrefenSdk checks interstitialAd.isLoaded and rewardedVideoAd.isLoaded every frame and calls RequestInterstitial or RequestRewardedVideo whenever either is false. That only worked because the wrappers used to drop the old ad object without disposing it. Now each request disposes the current ad before building a new one, so a request on the next frame would kill the load that is still running. I keep the rule that requests only come from Update and never from a callback, since the wrappers dispose right after calling out. I add one pending flag per ad. A request is made only if the ad is not loaded and no request is pending. At the end of each frame's handling I set the flag to "not loaded".

That makes one request, then a wait for the load. Once the ad loads, the flag resets. A fresh request then follows on the first frame that finds the ad not loaded again, once it has been shown. The reward button enabling stays inside the loaded branch as before.

One edge case: a load that fails never sets isLoaded. With this flag alone, no retry would ever follow, so whether a failure callback handles it probably needs a look. A test should check that repeated Update calls before the load completes issue exactly one request, and that a new request follows once the ad has loaded and then been consumed.